The settlements payments listing page decides access using the tenant's claims write permission, not its settlements write permission. A tenant with settlements write access but no claims write access gets sent home. The page should gate on settlements write permission so the right users can reach it.

Today GetPermissions sets _isLoading, fetches the tenant's permissions through PermissionsService.GetPermissionsForTenant, and reads HasClaimsWritePermission. If that is false, it navigates home. The settlements page probably began as a copy of the claims payments page, and the permission check was never updated. The create handler has the same leftover: it still uses CreateClaimPaymentRequest and posts to the claim endpoint. I am moving that handler to CreateSettlementPaymentRequest, the create-settlement-payment route and a matching log message. I will read HasSettlementsWritePermission instead and fix the doc comment so it says settlements.

I keep the flow as it is: the loading flag around the call and the redirect when the permission is missing. Only the property being checked changes. I still need to confirm that HasSettlementsWritePermission exists on the permissions model and is filled in correctly. A test should cover the mixed cases. With settlements write but not claims write, the page stays. With claims write but not settlements write, it redirects home.